The generated Tendering controller files carry many using directives that nothing in them references, along with leftover unused fields and constants. That clutter makes the files harder to read and pulls in namespaces they don't need. Trim them so each file imports only what it actually uses.

The generated controller in the AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated namespace imports Fenlalio.CommonLibrary.CommunicationEvents, Contracts.Contracts and Interception, and also the BLTemplate Operations.Tendering and Operations.Tendering.Search namespaces. From what I can tell, none of these types are used in the class. Sibling generated controllers have the same problem, and some also carry unused AREA_NAME constants and view-element fields. I want a pass over all of them, not just this file.

My approach is to delete only the directives with no references and keep every namespace that is still needed, such as Contracts.Messages, MetaModels and the Tendering.Models namespace. I'm not going to wrap them in suppressions, because that would hide the problem instead of fixing it. The risk is an extension method, or a type that only one of these namespaces resolves. The compiler will catch that, so the test is a clean build with no new errors or ambiguity warnings and no change in behaviour. It is also worth checking whether the generator template itself emits these directives, because otherwise the next generation run will bring them back.